The drone's teleport arrival effect does not work for a looping particle column. Today the arrival starts the column and stops it straight away, so it shows little more than an instant burst. Only the top system's loop setting is checked, so looping child systems can go on emitting after arrival. The arrival should run one full cycle of every part of the column and then fade out by itself. The start effect should keep looping as the source asset does.

Right now PlayArrival clears and plays the cloned column. It then checks `effect.main.loop` on the root ParticleSystem only, and if that is set it calls Stop with StopEmitting at once. Stopping on the same frame as Play cuts emission to nearly nothing, so the arrival barely shows. The check is also wrong for hierarchies. If the root is not looping but a child is, the stop never runs and that child keeps emitting forever. Calling Stop later from a timer would mean tracking durations per system. A better fix is to turn looping off on every system for the arrival, so each one plays exactly one cycle and ends on its own.

Changing `main.loop` on the clone is persistent, so PlayStart has to put it back. When GetOrCreate builds the copy, I'll record each system's original loop flag from `GetComponentsInChildren<ParticleSystem>(true)`. A helper then sets every system to `!arrival && loops[i]`. Non-looping systems stay non-looping. The loop stays bounded by both the fresh child list and the stored array in case the two differ in length. In the first file the array starts empty, and the helper only runs after GetOrCreate has returned a non-null effect. The other file with the same class needs the same change, including its header comment, which should now say that PlayArrival runs one cycle. OnArrived's stop behaviour I leave alone. A test should check that after PlayArrival every system has loop off, and that after a later PlayStart the original flags, looping or not, come back.